When an image carrying several lesions is saved, the stored lesion records come out wrong: the lesions end up sharing or overwriting one another's data, in both the insert path and the else-branch path. Each lesion should be persisted as its own independent record with its own values.

Inside the loop over image.LesionInfo, the code fills in fields on Lesions (ImageID, MousePosition, Boundary and so on), but it never creates a fresh LesionInformationEntity per iteration. The same object is reused, so every pass overwrites the previous lesion's values. If the entity is added to a context or collection, that collection probably holds one reference several times, or the ORM tracks one instance and emits a single row, or an update instead of a new insert. The else branch further down has the same pattern and the same fault.

The fix is to create a new LesionInformationEntity at the top of each fill-in block, in both places, before assigning fields. I'm not hoisting the creation to one spot, because the two blocks sit in different branches. I also need to check whether the entity carries a key or tracked state that the save relies on. A test should save an image with two or more lesions that have distinct boundaries and mouse positions, then assert that that many distinct records are stored, each with its own values.